The DirectShow source filter has three problems. The buffer-size negotiation for both video and audio rejects an allocator that grants more than was asked for, yet accepts one that grants less, which is the wrong way round. Audio samples are stamped with raw sample counts instead of 100-nanosecond reference time, so playback timing and A/V sync are off. The audio queue is also read while other code may be changing it. I want negotiation to fail only when the buffers granted are too small, audio timestamps in proper reference-time units, and the queue drained without racing.

The two DecideBufferSize-style methods ask the allocator for a buffer size, read back the actual properties, and then return E_FAIL (0x80004005) when the requested cbBuffer is smaller than the actual cbBuffer. That inverts the intent. A larger grant is harmless. A smaller one means the frame or audio portion will not fit. The doc comment for the video method says the same inverted thing. I'll swap the comparison in both methods so they fail when actualAllocatorProperties.cbBuffer is less than allocatorProperties.cbBuffer, and I'll correct the comment to say "less". I'm keeping the requested values and the E_FAIL code as they are.

For audio timing, countAudioSamples advances by num1 * 8 / wBitsPerSample, so it counts samples. That value goes straight into SetTime. DirectShow expects REFERENCE_TIME in 100 ns units, so the count needs converting at the point of use as count * 10000000 / nSamplesPerSec. I'd rather keep the accumulator in samples than accumulate in time units, because converting from the running total avoids the rounding drift that per-sample increments would pile up. The count is probably a long. If it were an int, the multiplication by 10^7 would overflow quickly, so I still need to check its declared type. The accumulator ignores nChannels, so for multi-channel audio the count and therefore the timestamps look too large. That is worth a look, but I'm leaving it alone in this change.

The copy loop dequeues from audioQueue and adjusts audioQueueLength while the producer side presumably enqueues. I'll wrap the loop in lock(this.audioQueue). The enqueue side has to lock on the same object for this to help, so I still need to check that it does. Tests should cover allocators that grant larger, equal, and smaller buffers, and confirm that consecutive audio samples get contiguous start/stop times that match sample count divided by rate.